The usage-logging step that reports parameter sync rule counts no longer builds. The rule model it reads has changed: the enabled flag has a new name, and the rule type is probably no longer a plain string. The logging should read the current model and keep reporting the same two counts: enabled rules, and rules split by whether a rule type is set.

Right now the logging block loads the `ParameterSyncData` configuration from the document. It keeps the rules whose `Enabled` flag, turned into 1 or 0, equals a value from `ConstantTable`. It then logs how many rules that leaves. A second log line counts the filtered rules whose `RuleType` passes `StringExtensions.IsNullOrEmpty` against another constant. The rule class now exposes `IsEnabled` in place of `Enabled`, and `RuleType` no longer goes into the string check directly. Both lambdas therefore fail to compile. The smallest fix is to point the filter at `IsEnabled` and to pass `RuleType.ToString()` into the same helper. That keeps the log strings, the constants and the `LogUsage` calls unchanged.

One thing needs a follow-up. If `RuleType` is now an enum, `ToString()` probably never returns null or an empty string. The "type set" count may then no longer separate rules the way it did before. The sensible way to decide that is to look at how other code interprets `RuleType`. A test should pin down the enabled-rule count and the rule-type count for a document with a mix of enabled, disabled and typed rules.